Lua scripts cannot call QAnimation's static helpers such as QEffect and DampMotion. The type is never exposed to the Lua environment, so `CS.QAnimation` fails to resolve. Script authors need these effects reachable from Lua, the same way other wrapped types are.

The registration routine takes the translator as an ObjectTranslatorExtensions and hands types to DelayWrapLoader along with their generated __Register functions. The QAnimation entry is commented out, like the DecClickAni one next to it. Because of that, xLua has no wrapper to lazily bind when a script touches `CS.QAnimation`. The fix is to re-enable that one line so it points at QAnimationWrap.__Register. Writing a custom binding or falling back to reflection would bypass the pattern every other type here uses. I'm leaving DecClickAni and the Image enum entries commented, since nothing asks for them. I still need to check that QAnimationWrap exists, compiles, and covers QEffect and DampMotion with their optional arguments.

A test should create a Lua env and call QEffect on a found GameObject with a duration and callback. Before the duration ends, the object should still be active and the callback not yet fired. Once it ends, the object should sit at its parent's z with the same screen position, be hidden, and have its Spine graphics playing "chuxian3"; the callback should run exactly once. A second test should call DampMotion with both the default and the explicit-argument overloads, to confirm overload resolution from Lua.